When digitizing a polyline, auto-panning near the window edge relies on the map view the digitizer stored for itself. That view can be stale or unset, for example when the command carries on after a double-click. Auto-pan should always follow the map view currently in use.

The auto-pan step takes the point the pointer is at. On first use it creates a PanWrap and gives it _mapview. It then converts the point to window coordinates with _mapview.WorldToWindow and passes the rounded result to AutoPan. So both the panning target and the coordinate conversion depend on a view reference the digitizer holds. That reference is probably captured once. If it no longer matches the active view, or is Nothing, the window coordinates are wrong or the call fails. This most likely happens while the command keeps going after a double-click ends a line and the next line is started.

I will ask GeoMediaExtensionsNIS.GetMapView for the view each time, both when creating _pan and in the WorldToWindow call. I am not refreshing the field, because the other code that sets _mapview still needs a look. _pan.MapView is still assigned only when _pan is first created, so I should check whether a later view change also needs handling there.

The test should mirror a real interaction: clicks, a double-click, and then the mouse-up that follows it. After that, clicking on to start and digitize the next line must still work.